The KRA details tab overwrites a client's political exposure status. On load, and again when a record is opened for update, CPoliticalExposed is forced to "N", so a saved "Y" or other value is lost and can be written back wrongly. The tab also crashes in a few cases. It throws when UserAction is empty, when the occupation lookup's EditValue is cleared, and when the other-country popup closes with no value. Loaded values should be kept, with "N" only as the default for an empty field. These cases should lock fields or do nothing instead of throwing.

Right now the constructor sets KRADetails1Context.CPoliticalExposed to "N" whenever the context exists. In the update branch the comment says plainly that an update resets political exposure to "N" whatever value was loaded. So a client already flagged as exposed shows as not exposed, and saving writes that back. The intent is that new records default to "N". I keep that default but apply it only when the property is null or whitespace, in both places. That way an existing value survives, and a new or blank record still gets "N". I use IsNullOrWhiteSpace rather than IsNullOrEmpty so a blank-padded value also counts as unset.

In the load path, UserAction.Substring(0, 1) is called with no check, so a null or empty UserAction throws. When there is no action there is nothing to set up for insert or update. Returning early is the simplest correct behaviour. The FillDetails call just before it already guards on specific values, so the early return goes after it. Inventing a default action would quietly choose insert or update behaviour, and that seems worse than doing nothing.

The occupation handler has a known defect that its own comment describes. The null check covers only the description assignment, and then e.EditValue.ToString() is evaluated anyway. I fold the null check into the "99" condition so a cleared value falls into the else branch and makes cbcoccupatioothers read-only. That is the sensible state when no occupation is chosen. The txtOther popup handler also calls e.EditValue.ToString() with no guard. When EditValue is null I leave Cothercountrycode untouched instead of clearing it, because a popup closed with no selection shouldn't wipe a stored code. This is probably a judgement call worth confirming.

Tests should check four things. Loading a record whose CPoliticalExposed is "Y" keeps "Y" on both the initial and update paths. A null or blank value becomes "N". An empty UserAction returns without an exception. A null occupation EditValue leaves the others field read-only, and a null EditValue on popup close leaves Cothercountrycode as it was. Other handlers in the file that call EditValue.ToString() still need a look for the same null pattern.